The course test loads every page of the tutorial and of each SOA in the LAP table of contents and checks that each becomes ready and displays without logging an error. It never plays a page the way a learner does, so a page whose picture controls miss their clicks, whose branch popups never close, or whose forward navigation stays blocked would still pass. I want Objective 1's "Sources of energy" page, reached from the table of contents, played to the end: every control on the pump picture clicked, each branch gone through, the magnifier zoomed, and the page completed so forward leads to page 3.

Today the test class has one walk: it loads each page of the tutorial and of each SOA as the navigation would, waits for it to become ready, and finally asserts that 34 pages were walked. That proves pages load and render. It does not prove a page can be finished. Interactive pages hold the learner behind a trap until their content is done. A picture control whose polygon lies outside its box, a branch popup that cannot be closed, or a magnifier that ignores clicks would leave the trap set forever, and the walk would not notice.

So I am adding a test that plays one page to the end. Reaching it the way a user does matters, because that also covers the table-of-contents click and the title-page list. I am writing a small `Open` helper: it starts the course on `MainRun` as after the licence step, clicks the SOA's title, waits until the page title appears on the SOA's title page, clicks it, and returns the `Page` component held in `_pageComponent`. I could instead load the page directly, as the walk does, but then the navigation path would go untested. I am also extending the header comment to say that two pages are played through, so the helper should suit a second page as well.

For the picture I take the world corners of the `LoadedMedia`'s `RectTransform` and map points of the 320x240 picture onto them. I scale by the corners' width over 320 and use the same factor for y, which assumes the picture keeps its aspect ratio. After each click a branch popup may open. I loop while a `PageBranchPopup` exists, wait until its inner page's trap is released, then press "forward" if it shows "Branch part 1 of 2" and "close" otherwise. That handles branches of one part and of two parts alike. Controls that open no popup simply fall through the loop.

The order of clicks is deliberate: casing, discharge, suction, the distort at the left of the base, and the base highlight. After those the page must still not be complete, so I assert that `trapReleased` is false. Only after the magnifier click, once `ControlMagnifier.zoomedIn` holds, should the trap release. This pins down that the magnifier is part of completion and that each click falls inside its control's polygon. Then pressing forward on the `FrameMain` found through `_frameMainComponent` must show "Page 3 of 7", and no `TrapWindow` may remain. A stray trap window would mean forward was refused.

Nothing outside this file needs to change. The test needs two more using directives, `Zalnonex.Platform.Controls` for the magnifier and `Zalnonex.Platform.UserInterface.Windows` for the popup, frame and trap window types. I am relying on `MainRun.Press`, `Click`, `Shows`, `Get` and `Host.Click`/`RunFrames`/`RunUntil` behaving as their names suggest, and I still need to check that they do.